Printing, previewing or mailing a document through the direct variants (direct print, direct preview, direct mail) fails, because this print job handler only accepts the plain Print, Preview and Mail contexts. The direct variants should work the same way, including selecting all or selected items.

HandlePrintJob switches on PrintContext. For CallType_PrintSend.Print, Preview and Mail it sets PJ.AllowSelectAllOrSelected to true and breaks. The German comment there says this is how items get bound one by one when sending. The existing comment says every other context throws. So a job started as Directprint, DirectPreview or DirectMail probably ends in the throwing branch, even though these are just the direct forms of the three contexts that are already supported.

The smallest correct fix is to add those three enum values as extra case labels that fall through to the same block, so they get identical handling. I also reword the comment so it names the direct variants. I don't want to turn this into a default case, because other contexts should still throw. I should check that nothing further down in the method, or in the base class, treats the direct contexts differently. A test should confirm that each direct context sets AllowSelectAllOrSelected and does not throw, and that an unrelated context still throws.